The conversation tests carry issue-tracker codes such as G10 through G19 in their method names and in the class summary, for example G13_G14_G18_TheCollectorAsksThenTakesTheCharmAndPaysSapphires. The same codes appear in the weapon tests and the town-NPC tests. These codes mean nothing to someone reading the tests or a test report without the checklist, and they go stale as the checklist changes. The test names and summaries should describe only the behaviour they check, in plain words, so they read the same to anyone. What each test asserts should not change.

Right now every test in ConversationTests is a method whose name starts with one or more checklist codes, followed by a readable sentence. Some tests cover several items, so the prefix stacks up, as in G15_G19_ or G13_G14_G18_. The class summary also opens with "G10-G19:". The sentence part of each name already says what the test checks, such as the quartermaster keeping the weapon and giving it back, or the inn rest healing the listener. So the codes add nothing a reader can use. They only tie the file to a numbering scheme that lives somewhere else.

I could keep the codes and move them into comments or trait attributes. That would still leave readers holding references they can't look up, and it would keep the tie to the checklist that I want to cut. Instead I'll drop the prefix and keep the descriptive remainder exactly as it is. The names stay distinct without the codes, since each sentence is already unique within the class. In the summary I'll remove the "G10-G19:" lead-in and capitalise "The" so the sentence still reads properly. The test bodies and the helpers (TalkTo, Click, Loot) stay untouched, so behaviour cannot drift.

The same cleanup belongs in the sibling test files. WeaponTests has W and A codes in its summary and in a section comment above Enhance. TownNpcAndDoppelgangerTests has U19 and U20 in its summary and in both method names. Its summary also mentions "the back of the enemies' issue", which points at a tracker and should go too. Other files change as well. I should search the test tree for any remaining code-prefixed names or summaries, and for anything that filters tests by those prefixes, such as CI filters or run scripts. A filter matching "G1" would silently select nothing after the rename. That last point needs a look rather than an assumption.

No new test is needed because no behaviour changes. What matters is that the renamed methods are still discovered and run. The suite should list the same number of facts as before, with identical outcomes. The only difference should be the names in the report.